Two methods on RecordRepository have names that don't say what they do. UpdateTimedRecord, which returns ProjectGroupError, should be named for the project group operation. SelectVersionedRecord, which returns BudgetTemplateGroupEditException, should be named for budget template group editing. Callers and readers should be able to tell each method's purpose from its name.

RecordRepository is a partial class spread over many files. Across it, method names have drifted from what the methods do. UpdateTimedRecord takes a TimedRecord and returns ProjectGroupError, so it is really a project group update. SelectVersionedRecord loads one row keyed by GetVersion and returns BudgetTemplateGroupEditException, so it is really a load for editing a budget template group. The other files in the same class get the same treatment, for example EditTemplateGroup and ReadBudgetTemplate. For these two I'll use UpdateProjectGroup and EditBudgetTemplateGroup so the names match the return types. Bodies, parameter lists, return types and doc comments stay as they are; only the identifiers change.

The class implements IReportingService, so the interface declarations probably need the same renames, along with every caller. This is a pure rename with no behaviour change, so the main check is that the solution still compiles. Existing tests that call these methods need to be updated to the new names.